The UI test suite talks to screens through a helper called Screens, using calls like Screens.Control<T>(form, name), Screens.Raise and Screens.OpenFromMenu. The names read awkwardly, and the tests repeat long call chains. I want one short, consistently named entry point for driving forms in tests: attach the loader, open a screen from the main window's Edit menu, fetch a named control, and raise a handler. Every test file should use it uniformly, so new tests are quicker to write and easier to read.

Today the fun-config tests call Screens.AttachLoader in the constructor. They open FormFunConfig with Screens.OpenFromMenu(main, "Functions"). They look up controls such as cbB_SQL, nUD_VfoScanRangeHigh and cbB_Key5L with Screens.Control<T>. The APRS tests follow the same pattern and also use Screens.Raise. I'm consolidating these into a helper class named Ui, with Get<T> replacing Control<T>. "Control" collides mentally with the WinForms Control type, and Get reads naturally at the call site. In the shared helper, OpenFromMenu<T> shows main, finds the top-level "Edit" menu item and performs a click on the child whose text matches. It then pumps events with Application.DoEvents and returns the single owned form of type T. That needs System.Linq and the DRAVERIX.View namespace for FormMain. Because it uses Single, a missing or duplicated menu entry or owned form fails loudly, which I want in tests.

This is a rename, not a behaviour change. I'll keep the assertions in each test untouched, so they keep checking that control edits flow into radioData.funConfigData and aprsData. Every caller has to move in the same step, including the other test files I still need to sweep. Whatever remains of the old Screens class either goes away or gets folded in, and that's worth a look. Passing tests afterwards are the check that nothing semantic shifted.